The cruise report's XBT lookups build their WHERE clauses from caller strings: the note update by launch number, the record fetch by Id range, and the launch-number search by file name. These values should always go into the SQL as plain quoted text literals, with apostrophes escaped, so that any string a caller passes still gives valid SQL and matches literally. Today that depends on the general value-quoting helper. Queries should behave the same whatever the input text.

Right now these three places in the cruise report provider pass their strings through QuoteSqlValue. The note update filters on LaunchNo, the record fetch compares Id BETWEEN two values, and the file-name search wraps the name in % for a LIKE. QuoteSqlValue is a general helper, and I still need to check exactly what it does with text. The Admin provider's comment already promises that the key is quoted with doubled single quotes, so an apostrophe in it matches literally. I want one helper whose only job is that: wrap a string in single quotes and double any embedded quote. I'll use it at every text call site instead of relying on whatever the general helper decides. I'm keeping the call shapes as they are, including string.Format and CSQLiteDataProvider_Update/ExecuteQuery, and switching only the quoting.

Some things stay as the comments describe. Every row with a given launch number gets the same note. The Id range is compared against quoted text and relies on SQLite's type affinity for the Id column. % and _ inside a file name still act as LIKE wildcards, because the escaping covers quotes only. The Admin key lookup gets the same treatment. The autolauncher updates in the other module still call QuoteSqlValue and need a look. A test should add XBT records, update a note containing apostrophes, and read the row back by Id range. It should also look up a launch number by file name, and run under a decimal-comma culture such as de-DE.